A delta marker with a horizontal pixel offset ends up moved north or south instead of east or west, because the X and Y deltas land on the wrong axes. Horizontal deltas should shift longitude and vertical deltas latitude, so offset markers sit where expected on the map.

Right now `SetMap` passes `DeltaPixelX` to `GeoUtil.adjustLatByPixel` and `DeltaPixelY` to `adjustLngByPixel`, and its summary even documents this backwards mapping. Pixel X is horizontal, so it belongs with longitude, and Y with latitude. I swap the two arguments and correct the comment. I keep the behaviour where each call shifts the stored point again. Calling `SetMap` twice still moves the marker twice.

The summary on the `PixelXY` override also looks wrong. It claims every read adds the deltas again. But `base.PixelXY` is built fresh on each read, so nothing added to it there is kept. Every read returns the same base pixel, which `SetMap` has already shifted. I reword that comment to say so. A test should place a marker with only `DeltaPixelX` set at a known point, call `SetMap`, and check that the base `GMarker` pixel equals the pixel of a marker placed the same distance to the east.